The program misbehaves when run under Mono on Linux and macOS, although it works on Windows. Images whose paths are written with backslashes do not load. The "No description is available" message sometimes fails to appear in the description box. Clicking or re-selecting in the results box causes repeated handling even when the selection has not moved. Loading a second taxonomy file can carry over matrix data from the previous one. The program should behave the same on every platform and start each taxonomy from a clean state.

Several Mono-specific problems share one root: code that relies on Windows behaviour. The image loader passes the stored path straight to Image.FromFile. IO.File.Exists is checked first on that same string, but on Unix the backslash separators in the data still need converting. I am converting them with Replace to IO.Path.DirectorySeparatorChar at the load call. On Windows that character is itself a backslash, so nothing changes there. Separately, when the description file cannot be read, RichTextBox2.Text is set in the IOException handler, but Mono does not repaint the box for that change. Calling Invalidate forces the repaint.

RichTextBox1_SelectionChanged is the bigger issue. Mono raises SelectionChanged on every .Select, even when the selection has not changed, which probably causes re-entrant or redundant work. I could unhook the handler around each Select call, but I don't know every caller. Remembering the last handled SelectionStart and SelectionLength in fields and exiting early when both match is local and gives Windows semantics. SelStart starts at -1, so the first event always runs. One edge case: changing the text without moving the caret won't refire the handler. That matches Windows, but callers that reload the results text need a look.

When a new taxonomy header is read, ResetSpecies and ResetQuestions run, but Matrix keeps stale entries. Clearing it with Array.Clear over its full length fixes that. A test should load two taxonomies in sequence and check that Matrix holds no leftovers from the first. It should also check that repeating a Select with the same range does not re-run the handler.